Assigning an empty printer record to ReportSetting.PostScriptPrinter fails today, because its unset name, driver and port fields are Nothing. Clearing the configured PostScript printer should just store empty values. That way the manager's start-up check sees no printer configured and picks one again, and tests can reset this state.

The PostScriptPrinter setter writes drDeviceName, drDriverName and drPort to the registry under ProductKey, passing each through Convert.ToString. For a String argument, Convert.ToString returns the same reference, so a field that is Nothing reaches WriteValue as Nothing. A default aht_tagDeviceRec has all three fields unset. The registry write then probably throws, or at best writes nothing usable, instead of storing an empty value. Appending an empty string with the & operator turns Nothing into "" and leaves real names unchanged. It is the smallest fix and keeps the setter a plain three-line write. I'd rather not guard inside WriteValue, which other callers probably rely on.

A test should assign a default record to PostScriptPrinter and check that this does not fail. It should then start the manager and check that the getter afterwards reports "PostScript Printer" as the device name, which shows the start check picked the printer again.